The collision test angle code says each aspect step is 6 degrees (Pi/30), but the constant it uses is actually Pi/20, so each step is 9 degrees. The name and comments should describe what the code really does, so people tuning aspects aren't misled.

CollisionTestAngle multiplies the aspect by a private constant named PiOver30, and the comments say an aspect step is 6 degrees, so aspect 3 is 18 degrees. But the stored value, 0.15707963705062866, is π/20, which is about 0.15708 and looks like a float-precision value; π/30 would be about 0.10472. So every aspect step is really 9 degrees, and aspect 3 gives 27 degrees. The label is wrong, not the arithmetic.

I could change the value to π/30 to match the name. That would silently change every collision test angle, and the aspect and weight values passed in were probably tuned against the current behaviour. So I keep the value and rename the constant to PiOver20, updating both comments to 9 and 27 degrees. The constant is private to the struct, so the rename only touches the constructor. Behaviour stays the same. A test should confirm that aspect 3 gives an angle of about 3π/20 radians, or 27 degrees.